The command dispatch switch in the Cards namespace binds almost every pattern variable as `command1`, so each case body reads the same and a reader has to look back at the case label to know what type they hold. The death and retreat branches use throwaway names like `_mage` and `mage1`, and the enemy layout code calls its horizontal extent `distantTopMe`, which says nothing. Please rename these locals so each one says what it holds. The code is hard to read and review today. Behaviour must stay exactly the same.

The view's command handler switches on `command` and uses C# type patterns to bind each case to a local. Most cases bind to `command1`: AddCardToHandCommand, DiscardCardCommand, SpawnMageCommand, SpawnEnemyCommand, SpawnLocationCommand, PlayCardCommand, RetargetCommand, ChooseTargetCommand and ChooseEffectTargetCommand. A few cases already use descriptive names, such as `progressAttackCommand`, `prepareAttackCommand` and `playSpellCommand`. The switch is therefore inconsistent, and in the unclear cases the name says nothing about the bound type. This matters most in cases like PlayCardCommand, which is passed to DiscardCard. There `command1` hides the fact that a play command, not a discard command, is going into the discard path.

I'll follow the convention the file already uses in its better cases: the camel-cased type name. So AddCardToHandCommand becomes `addCardToHandCommand`, SpawnEnemyCommand becomes `spawnEnemyCommand`, and so on. This is mechanical and predictable. A shorter scheme such as `add` or `spawn` would read tighter, but it would clash with the naming next to it, and the long names cost nothing here. I'll leave `getCommand` on GetAttackReadyCommand alone for now. It isn't ideal, but it is at least distinct, and I want to keep the scope to the names that are plainly meaningless.

The two `is Mage` checks get role-based names rather than type-based ones. In the EncounterDeathCommand case, `_mage` becomes `deadMage`. In RetreatFromEncounterCommand, `mage1` becomes `retreatingMage`. A leading underscore on a local usually suggests a field or a discard, which is misleading here. The role names also make MageDeath and MageRetreat read naturally. The else branches copy the command into `encounterDeath` and `encounterRetreat`. Those names are fine, so I'm not touching them.

In the enemy layout routine, `distantTopMe` is the bound passed as -x..x to Mathf.Lerp for the three-enemy and two-enemy placements. It is set to 960. The comment above explains the lerp across -960..960. `halfSpread` describes it: half the total horizontal range, mirrored around zero. I could make it a const or lift it to a field. It is still a plain local float, and keeping it that way keeps this change a pure rename with no change to scope or storage. The t values 0.22, 0.5 and 0.78, and 0.33 and 0.66, stay exactly as they are, and so does the count == 1 branch.

Edge cases to watch: pattern variables in a switch are scoped per section, so reusing `command1` across cases was legal. The new distinct names also can't collide with each other. I do need to check that none of them shadow an existing field or local in the enclosing method, for example that there isn't already something called `deadMage` or `spawnEnemyCommand` in scope. The compiler would reject a collision with another local, but shadowing a field would compile silently. The early `break` when `spawnEnemyCommand.Reserve` is true has to stay ahead of SpawnEntity, with the same meaning. Nothing outside these methods refers to the locals, so no other file needs to change.

Since this is behaviour-neutral, the test is regression rather than new coverage. The project should compile cleanly. Dispatching each command type should still reach the same handler with the same argument. Reserve enemy spawns should still produce no view. Enemy x positions for two and three enemies should still come out at the values the comment lists. If there is an existing play-mode test of the layout or the command replay, running it unchanged should be enough.